The sweep (SaoDang) result window decides between the diamond icon and the gold icon for its two fixed rewards by comparing the reward type to the bare number 5. Nobody reading it can tell what 5 means, and it can silently drift from the reward type definitions. The check should name the diamond reward type explicitly, with behaviour left exactly as it is, in line with the other reward-handling screens.

In SaoDangWnd the fixed-reward section creates two unit children from `LevelData.fixedRewardList[0]` and `[1]`. For each one it picks "yuanbaodaoju" when `rewardData.type == 5` and "jinbi70" otherwise, then passes that icon and a name-plus-count string to `SetSingleFormat`. Besides the comment, the literal 5 is the only clue that this means the diamond reward. The other reward screens I'm touching are moving their literals (1, 6, 26, 30) to `RewardType` members, so this one should go the same way. I'll compare against `(byte)RewardType.AT_DIAMOND`, which I expect to be 5. I still need to check that value against the enum before relying on it, because a mismatch would quietly put the gold icon on diamonds.

I'll keep the cast to byte so the comparison matches the `type` field the way the other call sites assign it. I'm leaving the duplicated two-entry block and the hard index assumption alone. The comment already says the list needs at least two entries, and restructuring that falls outside this cleanup. A test or quick check should confirm that a type-5 fixed reward still shows "yuanbaodaoju" and that gold and any other type still fall through to "jinbi70".